Several private parse methods in AlterStatementParser have names that do not say what they parse. ParseIdentifierStatement handles ALTER DATABASE SCOPED CREDENTIAL. ParseCreateEndpoint handles ALTER ENDPOINT, ParseCreateExternalDataSource handles ALTER EXTERNAL DATA SOURCE, and ParseWithOptions handles ALTER EXTERNAL RESOURCE POOL. The "Create" names are especially misleading inside an ALTER parser. Each method should be named after the ALTER statement it parses, so the dispatch code reads clearly and the methods are easy to find. Parsing behaviour must not change.

In this file, ParseIdentifierStatement skips the keyword the caller matched and reads one identifier into an ArgumentStatement. ParseCreateEndpoint builds a BulkLoadNode and tests its clauses once each, in a fixed order. ParseCreateExternalDataSource requires SOURCE and collects options into a ValuesStatement. ParseWithOptions requires POOL and fills a DropTableStatement. The dispatcher in the other part of AlterStatementParser calls each of these from its branch: the SCOPED CREDENTIAL branch, the ENDPOINT case, and the EXTERNAL DATA and EXTERNAL RESOURCE cases. So every method parses one specific ALTER form, but its name describes a generic shape or a CREATE statement. The same problem appears elsewhere: AlterStatementParser3 uses names like ParseOwnerClause and ParseAuthorizedDefinition, and ParseAlterNamedItemList really parses ALTER SEQUENCE.

I'll rename each method to ParseAlter plus the statement it handles, and keep the parameters, the node types and the bodies as they are. I considered also renaming node types like BulkLoadNode or DropTableStatement, which are just as odd here. That is a much larger change and could reach other callers, so I'm leaving it out.

Every call site in the dispatcher needs updating, and so does any comment that names the old methods. AlterStatementParser and AlterStatementParser3 are separate classes, so it is fine for both to have private methods with the same names. I still need to check that no other partial file of AlterStatementParser already declares a method with one of the new names, because that would be a duplicate member. Behaviour should stay identical. The existing parser tests for these four statement forms should keep passing, and they will pin down that the dispatch still reaches the right method.